When importing a spreadsheet of manufacturer codes to update product costs, products are not matched if the code in the database differs only by letter case or trailing spaces, as with a padded char column. Codes that obviously refer to the same product should match, so costs and descriptions load for every row.

Today both loops read product rows from the database and call listaProdutos.Find with a plain == between the item's CodFabricante and dr["CodFabricante"].ToString(). That is an ordinal, case-sensitive, exact comparison. If the stored code has trailing blanks, which a fixed-width column probably produces, or differs in case from what the user typed in the sheet, Find returns null. The next line then dereferences item to set CodProduto and throws. I will replace the equality in both places with string.Equals on the TrimEnd of each side, using StringComparison.OrdinalIgnoreCase. I am not normalising the list beforehand. Keeping the comparison local means the codes the user sees stay unchanged.

Leading spaces still count, and so do accents and other culture differences. Find still does not guard against null, so a code that truly has no match still fails as before. That probably needs a separate look. The existing comment also still holds: duplicates in the sheet only fill the first entry. A test should cover a code stored with trailing padding and in different case, and check that the item gets its CodProduto, CustoAntigo and Descricao in both loops.